The test files reference "Job 34", "Job 35" and similar numbers in their header and per-test comments. These numbers point to an external work list that a reader of the tests does not have. The comments should describe what each test class covers in plain words, with no job numbers.

In PowerUpTests, the header says "Jobs 34-35", followed by a description of the boosters in the top bar and the power-ups left by long matches. Bare "// Job 34" and "// Job 35" markers sit above the first booster test and the first cross-bomb test. Once the work list is gone, these numbers tell a reader nothing. The test names already say what each test checks, for example ABoosterFromTheBarBlastsTheRowAndColumnOfTheClickedCell. So I keep the descriptive half of the header and drop the bare markers entirely. I am not rewording them, because they hold no other content.

The same pattern runs through the other test classes: StoryTests, BattleTests, TutorialTests, StoreTests, MinigameTests and LevelTests. I apply the same rule to each. I strip the job prefix and keep whatever description follows it. A comment that is only a number goes away. A cross-reference such as "job 35's battle power-up" becomes "the battle power-up". Only comments change, so no test behaviour changes and no new test is needed.